The ad manager script has grown untidy. It repeats its using directives. It hard-codes the default interstitial time gap and starting level as bare numbers. It switches on ad provider types with the literals 1, 2 and 3. It gives the two remote-config downloads names that say nothing about what they fetch. It reads the ad-disabled flag more verbosely than needed. I want the file cleaned up so it reads clearly and the magic numbers point at named values, with no change in behaviour for players or ad display.

Today the class imports UnityEngine and System.Collections twice. It initialises _interstitialTimeGap to 10 and _interstitialLevelStart to 3 directly. It fetches two remote config values through WWW objects called wwwDataInterstitial and wwwDataInterstitial1. In ShowInterstitialAD it switches on localType with bare case labels 1, 2 and 3, commented as baidu, youmi and qqads. None of this is wrong at runtime, but the numbers hide their meaning. The "1" suffix on the second download doesn't tell me it is the level config rather than the time config. That makes the coroutine easy to misread when someone edits one URL or parser and not the other.

The fix is mostly naming. The field defaults should come from the named constants INTERSTITIAL_TIME_GAP and INTERSTITIAL_LEVEL_START. The switch labels should use ADS_TYPE_BAIDU, ADS_TYPE_YOUMI and ADS_TYPE_QQ. I still need to check those declarations. They must hold exactly 10, 3, 1, 2 and 3 respectively, or behaviour shifts. The ADS_TYPE values must also be compile-time const, since C# case labels reject readonly or static fields. I considered reusing INTERSTITIAL_TYPE_BAIDU and INTERSTITIAL_TYPE_YOUMI, which already sit near the fields. But localType is an ad provider type, not an interstitial type. There is also no QQ counterpart among those two, so the ADS_TYPE family fits the meaning better. I'll rename the downloads to wwwDataInterstitialTime and wwwDataInterstitialLevel and update every use: the yield, the error check, and the text read.

The ad-disabled check currently declares adDisabled, assigns it from PlayerPrefs.GetInt(RECORD_NAME, DEFAULT_DISABLE_AD_FLAG), and compares it to 1. I'll return that comparison directly. The key, the default and the equality with 1 stay identical, so a stored 0, a missing key with the same default, or any value other than 1 behaves as before. The early return true above it is untouched. The duplicate using lines go too. They only produce compiler warnings, so removing them changes nothing at runtime.

For edge cases, both config parsers seed intValue from the current field before int.TryParse. With the named constants, the fallback on a failed parse or a network error is still whatever those constants hold. That is why their values matter. Both coroutine blocks declare a local named str, and they stay in separate else scopes, so the renames create no clash. The case comments become redundant but harmless. I'll leave them in.

A test should pin the observable behaviour. A fresh instance should carry a time gap of 10 and a level start of 3. The ad-disabled check should return true only when the stored flag equals 1 and should follow DEFAULT_DISABLE_AD_FLAG when nothing is stored. When localType is the QQ type, IsServerQQAds() is true and qqInterstitialLoaded is set, ShowInterstitialAD should still take the QQ branch, while the Baidu and Youmi types still fall through without showing anything.